The control's preview-opening and page-format code works with bare hex numbers and literal integers: the open-document flags, the "user defined" page format tested as 0, and the foreground grid mode passed as 1. A reader has to know the native API by heart to tell what each value means, and a slip in one digit would go unnoticed. The design-time banner also names its Arial font as if it were Courier. I want the code to say what it means, with the values sent to the native engine staying exactly as they are today.

Today the document-opening routine builds nFlags by adding hex literals one condition at a time: 0x8000 when the preview is embedded, 0x4000 without rulers, 0x0800 without status bar, 0x0001 without toolbar, and so on through 0x80000 for the save button and 0x10000 for a read-only doc file. The PageWidth and PageHeight handling tests `(int)enPageFormat != 0`, the document setup tests `(int)enPageFormat == 0` before sending the stored width and height, and the grid restore calls VpeSetGridMode with a literal 1. None of this is wrong, but nothing in the code ties 0x0200 to the info button or 0 to the custom format except the comments.

The project probably already has enums that carry these meanings: PageFormat with a UserDefined member, GridMode with InForeground, and an OpenDocFlag set whose members mirror the native open flags. Using them means each line states its intent, and the values stay defined in one place. I will cast each OpenDocFlag member to int and keep adding it to nFlags rather than switching nFlags to the enum type, because the later call into the native layer probably takes an int and changing that call is outside what I want to touch. Comparing enPageFormat directly against PageFormat.UserDefined also drops the cast to int, which reads better.

The real risk is a mismatch between enum values and the literals they replace. Before relying on it I need to look at the enum definitions and confirm that UserDefined is 0, InForeground is 1, and that every OpenDocFlag member I use matches its literal exactly: VpeEmbedded 0x8000, VpeNoRulers 0x4000, VpeNoStatbar 0x0800, VpeNoToolbar 0x0001, VpeNoInfobutton 0x0200, VpeNoUserClose 0x0400, VpeGridbutton 0x0040, VpeNoHelpbutton 0x0100, VpeNoMovebtns 0x0080, VpeNoPrintbutton 0x0008, VpeNoMailbutton 0x0010, VpeNoOpenButton 0x40000, VpeNoSaveButton 0x80000, VpeNoScalebtns 0x0020, VpeNoPagescroller 0x1000, VpeNoStatusseg 0x2000, VpeDocfileReadonly 0x10000. The grid button stays the odd one out that adds its flag when enabled; that inversion has to survive the rewrite.

In the design-time painting code the font is created as Arial 8 but the variable is called fontCourier, and the per-line spacing is called nHeight. I will rename them to bannerFont and nLineHeight so the names match what they hold. This touches every DrawString call in the banner and the Dispose at the end, and all of those must be renamed together or the code will not compile. The line positions, offsets and text stay the same.

Edge cases are mostly about the flag arithmetic. Because the flags are added, not OR-ed, any two conditions sharing a bit would carry into a different bit; since each value is distinct this does not happen now, and using the enum keeps it that way as long as its members are distinct powers of two. The bLockWidthHeight guard in the page-size setter is unaffected; only the format comparison changes form. No comment needs rewriting, since they already describe the flags by meaning.

A test should pin the computed nFlags for a few property combinations against known numbers, for example the comment's case of an embedded preview without rulers yielding 0xC000 and that plus 0x0001 with a hidden toolbar, plus the all-defaults case and the grid-button-enabled case. It should also check that a UserDefined page format still sends the stored width and height and that any other format does not, and that foreground grid mode still passes 1 to the engine.